Screens opened from a menu tile come up with no section when the configuration has no entry for the SectionId they were given. The gym and fitness screens (tests, exercises, tips) depend on that section. They should use the section the starter hands them directly in the intent, so they open and work normally.

Today the Section getter only looks up SectionId through Configuration.I.GetAppSection. It caches the result and redoes the lookup when the cached Id differs from SectionId. When SectionId is empty or the configuration has no such section, Section is null. This is what happens when a starter opens an activity for a section that was built on the fly rather than loaded from config. The starter probably already puts the whole section into the intent as serialized JSON under the extra "AppSection", so that payload is the natural fallback. I prefer it to registering the section in Configuration, which would leak state between screens.

I keep the configured section as the first choice and deserialize the extra with ObjectSerializer only when the config lookup gives null and the JSON is non-empty. An edge case: if the deserialized section's Id does not match SectionId, the cache check fails on every access and the lookup and deserialization run again. That costs work but gives the same result. I still need to confirm that the starter writes the extra under exactly that key. Tests should open GymTest, GymExercise and GymTips the way a tile does and check that their screens render.